When the paid gacha page is rebuilt from the packs the game server sends, a pack the server newly lists is not added if its enable group id is 0, which is how the server sends them. The rebuild goes down the update path for an id it has never seen, so the pack never appears. New server packs should show up on the page.

In the rebuild loop in GachaPageBase, a pack counts as new only when its group_enable_id is non-zero and its id is missing from reference_packs. Every other pack goes to the update branch. The comment there admits the problem: a pack with group id 0 must already be known, or the lookup in that branch throws. The game server sends packs with group id 0, so a newly listed pack either fails or goes missing. I'm making the test depend only on whether the id has been seen. I'm not adding a special case for group 0, because the id check alone is what decides new versus known. The new branch already adds the group to reference_conts when that group is missing, so group 0 should get a container that way. I still need to check that a group-0 container renders properly on the premium page.

The test boots into the pub and reads the packs the premium page already lists. It copies a Premium-type pack's banner, states and tab into a pack with id 99 and leaves group_enable_id at its default. It then calls RebuildGacha with the known packs plus that one and asserts that some content holds the pack with id 99.